The server project's translation document grid no longer fits the current server document model. Documents now come from the newer server document type, and their workflow status is reported as the shared stage codes: translation, first review and second review, each not started or in progress, plus unknown and completed. The grid's status icon still checks the older document workflow states, so it no longer matches the current status values. Each stage code should show the icon its older counterpart showed, in the same order as the grid's tooltips, so users see a consistent status column again.

The icon property on this displayed record reads `DataBoundItem.WorkflowInfo.WorkflowStatus` and walks an if/else chain over `TranslationDocWorkflowStatus`. That chain covers NewTranslationDoc, ToTranslate, Translating, ToReview, Reviewing, ReviewedByClient, ReviewChangesRejected and AllChangesAccepted, each returning an `ImageProvider.GetImage` call for one of the DocSrc 20x20 images. Any other value falls to the final else, which throws `InvalidOperationException` with "Forgotten workflow status: " plus the value. The comment above the getter already warns that the throwing branch fires when the grid paints the cell.

The bound item now has to be the newer server document type, and its workflow status is the `WorkflowStatuses` stage codes. The old enum comparisons no longer line up with that. I want to keep the existing icons and the order they appear in, so I map them position by position onto the stage codes, following the order of the grid's tooltips in its formatter. That gives Unknown, TrNotStarted, TrInProgress, R1NotStarted, R1InProgress, R2NotStarted, R2InProgress and Completed, each on the image that sat in the same slot before. `RentaZo.CoreStructures` is already imported at the top of the file, so `WorkflowStatuses` should resolve without qualification. I'll still check that it is the same type the sibling division record aliases explicitly.

I could rename every reference in the file to the new document type, or write a converter from stage codes back to the old enum. I'd rather follow what the neighbouring records and the formatter do. They add a using alias that points the old name `ServerProjectTranslationDocInfo` at the newer `ServerProjectTranslationDocInfo2`, and the records also point `ImageProvider` at `ImageProviderProxy`. The rest of the file keeps compiling under its familiar names, and the only real edit is the status mapping. A converter would also keep the old enum alive for no reason.

The main edge case is the throwing else. If `WorkflowStatuses` has members beyond these eight, painting such a row throws, so I still need to look at the enum's full member list. Unknown now gets the overdue-plain icon that NewTranslationDoc used. That is a semantic stretch, but it keeps the icon layout stable. The alias for `ImageProvider` assumes the proxy exposes a `GetImage` that takes `ImageName`, which I should confirm. The project-level and division records and the formatter need the matching mapping, so that tooltips and icons agree across the grid.

A test should build a record for each of the eight stage codes and check that the icon getter returns the expected DocSrc image. It should also check that a value outside the chain, if one exists, raises `InvalidOperationException` with the "Forgotten workflow status: " message. Ideally the test also checks that the icon order matches the tooltip order the formatter produces.